The Avalonia controls in the app do not build without the XAML source generator. PitchResultControlEx has no InitializeComponent, and it has no fields for its named canvases and field-background paths, even though the rest of the class expects them. Every XAML-backed control should load its markup and expose its named elements by hand, so the project compiles and renders without depending on generated code.

Today PitchResultControlEx is a partial UserControl with styled properties such as PitchDisplayTypeProperty and PitchEventProperty. It probably calls InitializeComponent and refers to elements named in its XAML, but nothing in the class declares that method or those fields. The other views are in the same state: ReleaseNotesView, LoginControl, MessageBoxControl and the at-bat controls. ChartTypeComboBox is already hand-written but calls XamlLoader.Load rather than AvaloniaXamlLoader.Load. I will write the members by hand so the build no longer depends on a generator.

For this control I declare internal fields for background, fieldBackground, fieldBackgroundSimple, overlayBases and overlayPoints, using the Canvas and Path types from the markup. I add a private InitializeComponent(bool loadXaml = true) that loads the XAML through AvaloniaXamlLoader.Load(this) when asked. It then resolves each field with FindNameScope and Find<T> by name. The null-conditional lookups leave a field null if the name scope is missing or a name is misspelled. A test should therefore construct the control and assert that all five fields are non-null, which checks that the names match the XAML. Controls without named elements only need a one-line loader.